In the upload validation step, each group in the group loop looks up its plan UUID from `_groupList` again every time it needs it. That is a linear `First` search per use, up to three times for the same group, done through a small helper that only exists for this loop. It is wasteful on large group lists and makes the loop harder to read. I'd like each group's plan UUID resolved once per iteration and reused wherever the loop needs it. The results and failure records must stay exactly as they are now.

Right now `GetGroupPlanUUID(groupUUID)` runs `_groupList.First(m => m.UUID == groupUUID).Planuuid`. In the loop over `listGroup` it is called in several places for the same group. It is called inside the `_planList.First(...)` lambda that builds `planname` for the account-failure record. It is called in the `_failedPlanUUIDs.Contains(...)` check. It is called again in the plan-failure record and in the later "推广组" failure record. Because it sits inside the `_planList.First` predicate, it runs once for every plan element checked until a match is found, not once per record. So the cost is really plan-list size times group-list size for each failure record.

The fix is to compute the group's plan UUID once, at the top of each `foreach` iteration, into a local. Every use then reads that local. Once nothing calls `GetGroupPlanUUID` any more, it has no purpose, so I delete it instead of keeping a one-line wrapper. I could have kept the helper and only hoisted its call, but the helper hides the lookup cost, and a local shows the value is fixed for the iteration. A dictionary from group UUID to plan UUID built before the loop would be faster still. For now, one lookup per group is a small, low-risk step.

One edge case: the lookup now happens eagerly, before the `_failedAccountUUIDs.Any()` branch. Before, it only ran when a failure record was built or the plan check was reached. If `_groupList` has no entry for a group, `First` now throws for that group at the top of the iteration, though before it already threw for such a group at the plan check or in a failure record. I need to confirm that every group in `listGroup` is always present in `_groupList`. If it is, behaviour is the same. If it might not be, `FirstOrDefault` with a null guard would be needed.

A test should run groups through all three paths: account failure, failed plan, and the later failure branch. Each `MCheckFailedModel` should get the right `planname`, and `_failedGroupUUIDs` and `NotInGroupUUIDs` should hold the same contents as before. I should also search the project for any other callers of the removed helper.